The workspace form base in DataFrontEnd still depends on the ZenrovexControls assembly. Its drag/drop and root-item events can only be fired from inside the declaring class. Derived forms need to fire these events themselves, and the ZenrovexControls dependency should go so the project builds without it.

This base class declares public virtual events: ItemDrag, plus RootItemChanged, DragOver and Drop, all using the IWorkspaceForm handler types. In C#, a subclass cannot invoke an event that a base class declares, so derived workspace forms have no clean way to fire them. The file also has a `using ZenrovexControls;` directive. I believe nothing here still needs it, since a sibling control now builds its own ExTreeView in BindToWorkspaceForm. I still need to check that no other code in this file uses that namespace.

My plan is to add one protected raise_ helper per event, each with a null check before the call. This matches the raise_OnRootChanged and raise_OnSelectionChanged helpers being added in another DataFrontEnd file, so the pattern stays uniform. I also need to update the subclasses that try to invoke these events directly so they call the helpers instead. A test should confirm two things: a subclass calling raise_Drop reaches a subscribed handler, and calling it with no subscribers does not throw.